Adding an aspect to an object should only make sure it has an Entity component, not switch that entity on. Separately, the code that gathers objects with a given aspect from an agent's sensors is cluttered and should be tidied without changing what it returns.

GetAllObjectsWithAspectFromSensors sets aspects to null, returns early when sensors is null or empty, and otherwise builds a fully qualified System.Collections.Generic.List<GameObject> of de-duplicated objects from every sensor's GetObjectsWithAspect. I will import System.Collections.Generic and use the short List name. I will also drop the null half of the guard and keep only the Length check. That only holds if sensors is always assigned before this method runs. I still need to confirm that against wherever sensors gets set, because a null array would now throw instead of returning quietly.

The aspect's RegisterAspect currently finds or adds an Entity and then calls ActivateEntity. I will make it only add the component when it is missing. Activation probably belongs to the Entity's own lifecycle, and the callers of ActivateEntity need a look so an entity is not left inactive. Tests should check two things. First, an empty sensor array leaves aspects null. Second, an object seen by two sensors appears once.